The PayNet list session ignores the user's time window. Even when a from or to time is given, the request goes out with no date filter. When the list call fails, its result code and description are also lost. Both problems should be fixed: the dates should filter the request, and the list outcome should be reported.

The list request gets FromDate and ToDate parsed from the yyyyMMddHHmmss strings. The companion FromDateSpecified and ToDateSpecified flags on the list object are never set, though. With this kind of generated proxy, an unset Specified flag probably means the serializer leaves the value out, so the server never sees the window. I'll set each flag inside its own non-blank branch, so a blank string still sends no filter for that bound. A malformed string still throws FormatException before its own flag is set. In the run method, exeResult starts with ResultCode 0, and nothing visible in this method copies getList.Result into it. I'll assign it right after GetList returns, so later status logic sees the real outcome.

One alternative is to always set the flags. That would send a default DateTime when no time is given, so I'm not doing it. Tests should pin three things: a given from or to time appears in the serialized request, a blank one is omitted, and a failing list result code reaches exeResult.Result.